In the free-kick scene, the goal targets in the top corners cannot be hit. They are bare, inactive objects with no position or shape in the goal, so a shot at a corner never registers, never hides the target and never scores. A ball that strikes a shown target should hide it and add points scaled by the current multipliers. This matters because the target round does nothing without it.

Today the scene builder creates GoalTarget0 and GoalTarget1 with Make(..., null, false). That gives inactive objects with no placement and no collider. The ball's HitScript also has no link back to the StartScript, so nothing can react when the ball reaches a target. I'll make both targets active boxes in the top corners of the goal, at x of -1.8 and 1.8, y 1.9, z -12. Each gets a BoxCollider of 1 by 1 by 0.2. I'll also hand s.Score to the ball's HitScript so its collision handler can hide a struck target and update the score and the text. I'm building them active because StartScript probably toggles them per round anyway; that still needs a look. The doc comment should say what the targets are.

The ball must also be kinematic and still between shots, so the reset in ShootScript needs to change too. For tests, I'll pin down a few things. A swipe toward the right corner hides GoalTarget0 and leaves GoalTarget1 shown. NewScoreInt increments. The score is 25 times MultiPlayer times ExtraMultiplier. The target comes back after the shot resets. Hitting the wall and the net should count hits but not score.